The statistics screen's average score is misleading. It averages each quiz's stored score total, so unplayed quizzes pull it down and quizzes played many times are undercounted. It should show the mean score per finished play across all quizzes, and 0 when nothing has been played.

Right now `averageScore` is the `Average()` of `s.Scores` over `statisticsDataQuizes`, with `DefaultIfEmpty(0f)` to guard an empty list. `Scores` is probably an accumulated total per quiz, so that figure is an average of per-quiz totals. A quiz the player never touched still counts as a zero entry. A quiz played ten times counts the same as one played once. None of this lines up with the other "average" on the screen: `averageTimeSeconds` already divides the summed duration by `playsCount`, which is Victories plus Losses.

I will compute the score the same way: sum `Scores` across all quizzes and divide by `playsCount`, returning 0f when `playsCount` is 0. That guard replaces `DefaultIfEmpty`, because a sum over an empty list is already 0. The declaration has to move below `playsCount`. Summing floats and dividing by an int keeps the result a float, so nothing downstream needs a type change. A test should check three things: no plays gives 0, unplayed quizzes do not lower the result, and uneven play counts across quizzes give a per-play mean.